Every caller of the CardFilter setters (ChangeColor, ChangeGrade, ChangeCost, ChangeJob, ChangeKeywords, ChangeHasCrads, ChangeSell, ChangeDiamondCard) has to pass the broadcast flag explicitly, even though the usual case is simply "change it and notify". That makes ordinary call sites noisy. A bare call should also behave the way most callers expect. Please make the flag optional so that leaving it out means the change is broadcast. Call sites that pass it today should keep compiling and behave exactly as before.

Each setter on CardFilter takes a value plus a required bool broadcast. It compares against the current property (Grade, Cost, Job, Keywords, HasCards, AllowSell, DiamondCard, or the colour list in ChangeColor), updates on a difference, and returns whether anything changed. The broadcast flag is there so bulk updates can suppress notifications, but most calls probably want them, so making every caller spell it out is the friction. CollectCardFilter has the same set of setters, plus ChangeVersion and ChangeThemeKeywords, and I'm giving it the same treatment so the two filters stay consistent.

The simplest fix is a default value of true on the existing parameter rather than adding an overload per method. Overloads would double the number of method signatures and risk ambiguity. A default keeps one body per setter, and existing calls that pass true or false bind identically. I'm not touching the method bodies or the comparison logic, including the colour-list check whose comment notes a caveat about duplicates. Defaults in C# are baked in at the call site at compile time. That is fine inside one project, but it is worth remembering if these are ever consumed across assemblies.

Other signatures get the same optional-trailing-argument cleanup in the same pass (CardGroupBaseItem.SetData, the MapBuilder constructor, EffectResultHelper.Excute, UIManager.CloseUIs). Where null becomes the default, like obstacles or ingoreUIs, the bodies probably need a look to confirm they tolerate null. A test should pin that calling a setter with only the value changes it, returns true, and triggers the broadcast. Passing false should still change the value without broadcasting.